The Leadership enchantment's teammate radius does not grow at its middle levels. Three of the upgrade tiers all come out at 200, below the 400 of the next tier, so buying those levels does nothing. Each tier's radius should scale as the formula clearly intends.

In Enchantment_Leadership_Effects_Radius, each middle entry is 200 plus 200 times a fraction such as 105/150. Both operands of that fraction are ints, so C# does integer division first. 105/150, 120/150 and 135/150 all truncate to 0, and 150/150 gives 1. The array therefore reads 450, 200, 200, 200, 400, 600. The (int) cast only wraps the literal 200, so it does nothing. The doc comment above the field describes exactly this collapse.

I'll drop the parentheses so the multiplication runs first. 200*105/150 is then 140, and the entries become 450, 340, 360, 380, 400 and 600. The first and last stay the same, and 150/150 still yields 400. I prefer this integer reordering over switching to float math, because a cast like (int)(200*(105/150f)) can truncate a value like 139.999 down to 139. Each product here divides evenly by 150, so nothing is lost.

The doc comment needs rewriting to match. The "Teammate Radius" percentages in Enchancement_Leadership_Description probably need checking against the new values too. A test should assert the exact six array values.